The connector's services code has small readability problems. There is a redundant upcast to BaseMessage, a temporary variable that is built only to be returned, misnamed log variables and parameters, and unused locals. Tidy them up without changing runtime behaviour, so the code reads clearly and analyzer noise goes away.

In the search service, the completion notification is pushed with observer.OnNext and an explicit cast to BaseMessage on the new SearchOperationCompleteMessage. The cast is probably redundant, because the subclass converts implicitly to the observer's element type, assuming the observer is typed on BaseMessage. In the per-term projection I build a FoundADUserAndMatchCriteriaIDList into a local called result and return it on the next line. I'll return the initializer directly and drop the cast. Neither edit changes what is emitted or when, so the completion message still goes out only after every group search finishes, and with no terms or no users it still reports 0.

The same cleanup covers the related spots. SendHeartbeat's first parameter gets the name sender. The auth-response send uses a variable named for heartbeats, and a log template names jsonStructuralUpdateMessage where it should name the search-complete message. Two binds keep an unused nativeObject local, which becomes a discard, and a (int?) cast on the AuthDcPort default can go. Existing tests on the message stream, its order and its final count should pass unchanged. They are the check that this is purely cosmetic.